Several enums used by the document monitor carry alias members, such as the ActionType entries SingleMonitorDataChanged and SendergroupMonitorDataChanged, the Permissions entry RuleDeleting, and, probably, DocumentInputType entries like Invoice and None. Each alias shares its value with a canonical member. This makes code harder to read and leaves enum names ambiguous when values are turned into text for display or storage. The aliases are being dropped from the domain enums, so the monitor control must use only the canonical members. Its behaviour must stay exactly the same: the same skip rule, permission checks, statistics queueing and grid display.

The monitor control refers to enum members that are aliases. For the sender reassignment, it skips a row whose sender number is unchanged only when the input type is DocumentInputType.Invoice. After moving rules for a file, it records a monitor statistic with DocumentInputType.Invoice and ActionType.SingleMonitorDataChanged. When it queues early training, it passes SendergroupMonitorDataChanged or SingleMonitorDataChanged, depending on whether the supplier was resolved through its sender group parent. It gates rule deletion on Permissions.RuleDeleting in two places. In the grid it blanks the input type cell when the parsed value is DocumentInputType.None.

In the domain enums, SingleMonitorDataChanged equals EarlyUnloadTraining, SendergroupMonitorDataChanged equals EarlyUnloadTrainingForSenderGroup, and RuleDeleting equals DeleteRule. Those alias declarations are going away, along with others like SupplierFull, SupplierVisible, SysAdmin and TechnicalAdmin. The DocumentInputType declaration is not in front of me. Other services are switching from None and Default to Unknown, and this control uses Invoice where the services use Incoming, so Invoice and None are probably aliases of Incoming and Unknown that are also being removed. I should confirm that before relying on it. Once the aliases disappear, this file won't compile unless every reference moves to the canonical member with the same value. Because the values are identical, the comparisons, the permission checks and the action types written to the statistic queue keep their current meaning.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity the cleanup is meant to remove. It matters here in a concrete way: the grid writes documentInputType.ToString() into the key column and translates documentInputType.GetName(). With several names sharing a value, which name ToString returns is not something to depend on. Using only canonical names gives one name per value for display and translation. So I replace each reference with its canonical member instead of adding new wrappers or mapping helpers.

One edge case needs a look. The grid reads the key column back through value.FromString(). If any stored or previously rendered strings use an alias name such as "Invoice" or "None", parsing them after the aliases are gone could fail or fall back to a default. I need to check how FromString handles unknown text and whether persisted data ever held alias names. The empty-cell rule should also still apply when parsing falls back to Unknown. The comment saying "Only invoices skip the row" still describes the Incoming case well enough, since an incoming document here is an invoice, so I leave it.

Beyond this file, every other user of the removed members has to move as well: AddressType.Creditor to Sender, the PossibleDocumentInputTypes values BillInput and BillSalesInvoice to Incoming and Outgoing, and the supplier service's action type choice. Several of these are already being handled elsewhere. Anything that compares enum names as strings, such as translation keys built from GetName, needs a check, because the name that comes out may now differ from before.

A test should pin down four things. A row with an unchanged sender is skipped only for Incoming and reassigned for other input types. Early training is queued with EarlyUnloadTrainingForSenderGroup for sender group parents and EarlyUnloadTraining for single suppliers, with each supplier queued once. Without DeleteRule, rule deletion is refused and row collection stops. The grid shows an empty input type for Unknown and the canonical name in the key column.